The network tests prepare each scenario with extra manual resets: they reset the engine, clear a private singleton field by reflection, and force the lobby's flag holder to "none". A real launch does none of this. The setup should only reproduce what GameLauncher actually leaves, so the tests can catch real state problems instead of masking them.

Right now NewProfile begins with Engine.Reset(). The scenario setup also reaches into GameStateController's private static sInstance through reflection and nulls it. After MainScript.Init it sets Lobby.GetInstance().FlagPlayerID to -1, with a comment claiming that matches a new process. Each of these patches up state the test expects to find. The reflection call only fails at run time, with a NullReferenceException, if the field is renamed. The forced FlagPlayerID hides whether the lobby's own starting value is right. If a fresh Lobby doesn't start with no flag holder, that is a bug the test ought to expose, not cover up. The surrounding comments say the setup should mirror GameLauncher, and these lines go beyond that.

I'm removing all three rather than wrapping them in a helper, because a helper would keep the same masking. The risk is state carrying over between tests. I still need to confirm that isolation between tests probably comes from the fixture's per-test setup or from the engine shims themselves, not from NewProfile. A test should check that a brand-new lobby reports no flag holder, and that two scenarios run back to back without leaking the game-state singleton.